The registry helpers used across the test suite live in the wrong place. Writing one value and closing the key, and deleting a key tree without failing when the key is missing (Mono's DeleteSubKeyTree throws for a missing key even when told not to), are public statics on RegistryCleanerTests. Yet the startup manager tests, the uninstaller tests and others reach into that class to use them. That couples unrelated test fixtures to one another. These helpers should sit with the other shared test utilities so every fixture uses them the same way. Test behaviour must not change.

Right now RegistryCleanerTests declares two public static helpers. Set opens a key with CreateSubKey, writes one value and closes the key through a using block. Delete calls DeleteSubKeyTree only when OpenSubKey returns non-null, because under Mono a missing key throws even when told not to. The cleaner fixture uses both heavily in its constructor and Dispose. The startup manager tests and the uninstall-list tests also call RegistryCleanerTests.Set and RegistryCleanerTests.Delete directly, so their fixtures depend on an unrelated test class just to touch the registry.

The shared static Ui class already holds what every fixture needs: Bin, AppData and Scratch, the static constructor that prepares the environment, and Start, Pump, Get and Call. Registry setup and teardown belong with it. I'm moving both methods into Ui unchanged, including the summary that explains why Delete checks OpenSubKey first. I'm also adding a short summary for Set. The bodies stay the same, so the only difference callers see is the qualifier.

I could instead build a separate helper class or a base fixture class. But Ui is already the place every test file reaches for, and a base class would force an inheritance change on fixtures that already implement IDisposable in their own way. A static call on Ui keeps each call site a one-word edit. Leaving the methods where they are and just documenting them would not solve the coupling.

Within RegistryCleanerTests, every bare Set and Delete becomes Ui.Set and Ui.Delete. That covers the shared DLL entries, the service ImagePaths, the file association and uninstall entries in the loop, the ActiveX and CLSID entries under both ClassesRoot and SOFTWARE\Classes, and the Run entries under both hives. In Dispose it covers the deletes of Shared, Services, SOFTWARE\Classes, Recent, Run and Uninstall. The direct CreateSubKey(...).Close() calls for the Recent subkeys and for recreating Run and Uninstall stay as they are. So does the loop that calls DeleteSubKeyTree directly on every ClassesRoot subkey name, since those names come from GetSubKeyNames and do exist. The other fixtures need the same requalification: the StartupManagerTests constructor, Dispose and the Quoted uninstall entry, plus the uninstall-list fixture's constructor, Entry helper and Dispose. Other test files probably call the old names too, and I'll search the project for RegistryCleanerTests.Set and RegistryCleanerTests.Delete before building.

One edge case to watch: once the methods leave RegistryCleanerTests, an unqualified Set or Delete left behind there would not compile, so the compiler will catch any miss inside that file. Elsewhere, a fixture with its own private method named Set or Delete would not clash, because calls now go through Ui explicitly. The order of operations in every constructor and Dispose stays the same, so the registry state each test sees is unchanged.

There is no new behaviour to pin down. The check is that the whole suite builds and passes as before. In particular, Dispose in each fixture should still tolerate keys that were never created, for example the Quoted uninstall key when the startup test ends before writing it. That path exercises the OpenSubKey guard in Ui.Delete, and it is worth confirming that teardown does not throw under Mono when a test is skipped or fails early.